Clicking an entry in the Window menu's recent-forms list does not reliably open the chosen form. The form number is read wrongly from the menu item's name, so the click can fail or open the wrong form. Each entry should open the form it names.

The click handler takes the ToolStripMenuItem's Name and passes it to TextUtilities.SplitByAnyChar with "Menu_Window_ProcsRecent_" as the separator argument. It then casts m(2) to an Integer and hands it to PanelModule.OpenSelectedForm. Going by the function's name, every character in that string acts as a separator: the letters of "Menu", "Window", "Procs" and "Recent" as well as the underscore. Any name containing those letters therefore breaks into fragments in unexpected places. The piece at index 2 is probably not the number, so the cast throws or picks the wrong value.

Names follow the P_109_X pattern, so the only separator I need is "_". I keep the exceptions as they are: IndexOutOfRangeException for a name with too few pieces and InvalidCastException for a non-numeric piece. I update the comment to say this. I still need to confirm how SplitByAnyChar numbers its output, so that m(2) really is the 109 in P_109_X. The same applies to any code that builds these item names. A test should give the handler an item named P_109_X and assert that form 109 opens. It should also cover a name with too few pieces.